NrAuZuTotal and NrKiZuTotal return zero or stale counts when they are called before the allowances have been calculated. They should reflect the real totals whenever they are called. Separately, the missing-canton error message shows an object instead of the insurance's name.

Right now NrAuZuTotal and NrKiZuTotal just return _auzuDetails.Count and _kizuDetails.Count. Those lists are only filled once Calculate has run. A caller that asks for the totals first therefore gets whatever the lists hold at that moment, probably empty. The class already keeps an _isCalculated flag. The cleanest fix is the same lazy guard in both accessors: if _isCalculated is false, call Calculate before counting. I'd rather not make callers remember to call Calculate, because that leaves the trap in place. I still need to check that Calculate sets _isCalculated, or else every call recalculates. Calculate can also throw ManagedException, for example when no canton is set, and that exception will now come out of these getters.

That exception formats fakCassa directly. It should pass fakCassa.Bezeichnung so the message names the cassa. Tests should check that both counts are right without an explicit Calculate call, and that the error text contains the Bezeichnung.